On the seven-day aims panel, the day tabs do not reliably show which day is on screen. The existing check only covers the toggle state on day 1, with the aims begun an hour ago, so switching days is never tried. I want the shown day's tab, and only that one, to be selected with its highlight sprite fully visible and every other tab dark, both on opening and after switching to another open day and back. Otherwise players cannot tell which day's targets they are reading, and a regression here would go unnoticed.

Job198_SevenDayAims currently syncs a state whose m_timeBegin is one hour before the current time. That means only day 1 is open. After opening the panel, it asserts that the UIToggle on ChangeButton/1 is on and that tabs 2 through 7 are off. It never looks at the HighSprite child of each tab, and it never clicks a tab. So a highlight left on the wrong tab, or a selection that does not move when another day is chosen, passes the test unnoticed.

To exercise switching, day 2 has to be open. I'm moving the start time back to 90000 seconds, a day and an hour, and keeping the 4 kills and the already-rewarded id 99. I'm replacing the one-shot loop with a small action, lit(shown). For each of the seven tabs it asserts that the toggle value equals (day == shown) and that the HighSprite UISprite alpha is 1 for the shown day and 0 otherwise. Checking the alpha, and not just the toggle, matters because the toggle could be right while the visible highlight is stale. Checking all seven tabs every time, the shown one included, catches both a missing highlight and an extra one.

The sequence is lit(1) on opening. Then I let two frames pass before clicking, since the tabs probably set themselves up on their first frame and a click before that could be overwritten. Then I click ChangeButton/2, check lit(2), and check that row 5 reads "Defeat 20 monsters", so the content really switched and not just the tabs. Then I click ChangeButton/1 and check lit(1) again before the existing day-1 row checks for "Defeat 3 monsters" and "Defeat 9 monsters". Going back to day 1 also shows that leaving a day clears its highlight.

The game-side handling of the tab highlight probably needs fixing alongside this, and I still need to look at that code. Moving the start time could also affect the day-1 expectations further down, such as reward states tied to elapsed time, so I need to confirm those still hold with the later start.